Starting the GAT worker a second time while it is still running or sleeping goes wrong. The check that should leave a live thread alone does not see it as live, so a new thread replaces it or Start is called on it again. Repeated start requests should reuse a thread that is running or waiting and only create or start one when it is not.

The code decides whether to create or start `gatThread` by comparing `ThreadState` for equality with `Running` and `WaitSleepJoin`. But `ThreadState` is a flags enum, and the thread is created with `IsBackground = true`. A live background thread therefore reports `Background` combined with its running or waiting state, never exactly `Running` or `WaitSleepJoin`. Both equality checks fail, so a live thread looks idle. The first branch then swaps in a fresh thread while the old one keeps working; the `else if` branch repeats the same test, so it is never reached.

I will strip the `Background` bit with `& ~ThreadState.Background` before each comparison in both conditions. That keeps the current structure and meaning. Switching to `IsAlive` would be a broader change in meaning, so I am not doing it. Other combined bits such as `SuspendRequested` or `AbortRequested` still fail the comparison; I should probably check whether they can actually occur here. A test should start the worker, make a second start request while the worker is sleeping or running, and assert that `gatThread` is the same instance and that no exception is raised. It should also check that a finished thread is still replaced.